This element's OnSizePositionChanged default-size fallback never applies to an element that has not been sized yet. Such an element's size is still in pixels, yet the fallback checks for a different unit. It should fall back to the intended 2 by 0.5 default whenever the size is still in pixels, matching the other symbols.

Right now OnSizePositionChanged calls the base handler, then replaces base.Size with a 2 by 0.5 size in UnitsPer16mm, but only when the size's unit type is UnitsPer4Feet. An element that has not been sized yet carries a pixel size, so it fails that test and keeps its pixel size instead of getting the default. Other symbols use the same pattern, and I'm switching them to MeasurementUnitType.Pixel as well, so this one should match rather than keep its own odd unit test.

I'll make the condition test for Pixel and reword the comment to say a size still in pixels means not sized yet. The replacement values and the assignment to base.Size stay as they are. Sizes in any other unit, including UnitsPer4Feet, are now left alone, which seems right but probably deserves a look. A test should build the element with a pixel size, fire the size change, and check that it ends up 2 by 0.5 in UnitsPer16mm. It should also check that a non-pixel size is left unchanged.